The KPI graph handler does not line up with the rest of the graph handlers. Its target and comparison queries pass an explicit hint flag, even though the custom hints it returns come from the first row of the main query result anyway. Its conditional-format lookup tags the single value column with an `Unknown` schema type where other measure-value queries use `measures`. The handler should build and issue these queries the same way its sibling handlers do, so the project compiles cleanly and KPI values, targets and conditional formats keep resolving.

Right now the KPI handler calls `ExecuteQueryAsync` in two places with `hasToApplyHint: true`. One is the grouped query with `DataSort` cleared. The other is the query that reads `DataConfigs["values"].Data[1]`. The comment beside the first call already admits that the returned custom hints come from the first row of the main `QueryResult`, not from this query, so the flag adds nothing to the result the handler reads. I drop the argument from both calls and let `ExecuteQueryAsync` use its default. I also reword the comment so it keeps only the accurate part. I still need to check the current `ExecuteQueryAsync` signature to confirm the calls compile and that its default hint behaviour is what these two queries want.

The conditional-format loop builds a one-item `DataConfig` from the `ConditionalFormatSourceFields` entry whose title matches `rule.FormulaFieldKey`. It queries that config under the `"values"` key. Tagging it `GraphDataConfigSchemaType.Unknown` is out of step with the reference-line handler, which uses `measures` for its single-config `"values"` query. The query builder also keys its service-side calculation check on `measures` and `dimensions`. A value column here is a measure, so `measures` is the right tag. I avoid inventing a new schema value just for conditional formats, because the existing vocabulary already covers this case.

Other handlers and query code are being moved onto the same enum names in the same pass, such as `field`, `sort`, `dimensions` and `Function`. I should sweep for any remaining uses of the old schema-type and value-type members elsewhere. A test should check that a KPI with a target and a conditional-format rule still returns the value, the target comparison and the matching format. It should also check that the returned custom hints still come from the main result's first row.